When a technician tries a status change the app rejects, such as marking a distributed visit as finished, that visit is still recorded as the one in progress. Afterwards, starting a different visit (tapping "A CAMINHO") does not go through as expected. A refused change should leave the in-progress visit exactly as it was, so work on other visits can continue normally.

In the status-change command, AppData.CurrentStats.ChamadoEmAndamento is set to Visita before the switch over nextStatus and before the pending-task check. The existing comment even says it stays recorded when the change is rejected. So any refused transition, whether from the "invalid status change" path or from the "Você tem tarefas pendentes" path, still marks the visit as in progress. That probably blocks or confuses a later change on another visit. The fix is to move the assignment below all the rejection returns, so it runs only once the change has passed the checks. I prefer that to undoing the assignment on each rejection branch, because every early return would need its own undo, and it is easy to miss one.

The test should pin down the user-visible effect. With 5133 and 5134 distributed, I open 20134 and force "servico-finalizado", which should show "Essa alteração de status é inválida!". Then I dismiss it, go back, open 20133 and tap "A CAMINHO". The test should wait until the server shows 5133 as A_CAMINHO.